When a reservation has no main account folio, opening the currency conversion dialog from the reservation folio viewer crashes with a null reference error. It should open normally and treat the check-in total as zero, because such reservations are valid and users need the converter for them too.

Right now the handler looks up the Ana_Cari folio with FirstOrDefault and already uses a null-conditional when collecting the non-deleted Cekgir source movements. So cekgir becomes null when that folio is missing. The next step calls Sum on it unconditionally and throws before FrmDovizCevrim ever opens. The existing comment even describes this failure. The cause is only that the null propagation stops one step early.

I want to carry the null-conditional into the Sum and fall back to zero with a null-coalescing operator. That keeps the filtering exactly as it is and passes a zero amount to the converter, which fits "nothing has been charged yet." I could instead return early or show a message when there is no main folio. That would block the converter completely, though, and users probably still want to use it. A list that exists but is empty already sums to zero, so that case does not change. I'll also update the comment to match. A test should cover a reservation with no Ana_Cari folio and check that the dialog is built with an amount of zero and no exception is thrown.